When several offers are deleted from OFE_Oferty in one statement, and even one of them is already recorded in URE_UsunieteRekordy, the delete trigger records none of the others. Those deletions never reach the deleted-records log, so anything that relies on it misses them. Each deleted offer ID should be logged once, on its own, whatever the other rows in the batch are.

The trigger AutoTrigger_OFE_Oferty_Delete_Komunikacja currently guards its INSERT into URE_UsunieteRekordy with an IF NOT EXISTS that joins URE_UsunieteRekordy to DELETED on URE_TabelaNazwa = 'OFE_Oferty' and URE_TabelaID = OFE_ID. That check covers the whole batch. A single match makes the condition false, and the insert is skipped for every row, including the new ones. The existing comment even says this. For single-row deletes it works, but a multi-row delete that overlaps an earlier entry silently drops the rest.

I want the duplicate check per row, so it goes into the WHERE clause of the INSERT ... SELECT FROM Deleted as a correlated NOT EXISTS against URE_UsunieteRekordy for each OFE_ID. The IF then just becomes IF EXISTS(SELECT 1 FROM DELETED), which skips the insert when nothing was deleted. I'm careful with that IF because it only governs the INSERT. The DELETE from KMR_KomunikacjaRekordy that follows is unaffected either way. The NOLOCK hint stays as it was.

I'll update the comment to match. A test should delete two offers in one statement, one already in URE and one not, and check that the second is inserted once and the first is not duplicated. It should also check that a delete affecting zero rows inserts nothing.